Several local variable names in the log-reading and packing code make the code harder to follow. In the method that peeks at a log record's summary details, the result is held in a variable called `pldRes`, which is an unclear abbreviation. Nearby readers and packers use names like `event1`, `aStructure`, `action` and `checksum`, and some of these describe the value wrongly. I want these locals renamed to say what they hold, so readers can follow the record-reading code without decoding abbreviations. Nothing the code does, returns or writes should change.

`PeekLogDetails` takes a `logFiles_record_e` and a log index. It switches on the type and calls the matching record class's static `PeekLogDetails` with `dataArray` and the offset `log * bytesPerSector`. Each call's result goes into a local named `pldRes`, which is then returned. `LOCATE_V1`, `UNKNOWN` and any unlisted type fall through to a default branch that assigns a fresh, empty `LogDetails`. The local is also set to a new `LogDetails` at declaration, before the switch runs.

The logic is fine. The problem is readability. `pldRes` probably means "peek log details result", but a reader has to guess that. The variable just holds the details the method is about to return, so `details` is the plain name. The same kind of naming shows up in related files. The marker record reader builds its result in `event1`, and the defect-mapper reader uses `aStructure`. Both hold the record being filled in, so `record` fits both.

The packing code is a case where the old names actually mislead. `checksum` there is not a checksum. It is a running bitwise AND of the inverted flag words, tested against 0xffff to decide whether to write the 0xFFFE header. `allWords` says that more honestly. `action` holds per-frequency flag bits, so `flags` is the better name. Those renames go together with this one as a single readability pass.

I am keeping this strictly to renames. The initial `new LogDetails()` at the top of `PeekLogDetails` is redundant, because every switch branch, including default, assigns the variable. I could drop it, or return directly from each case and remove the local altogether. Either would change the method's shape rather than just its names, and it would mix a structural edit into a pass meant to be mechanical. So I keep the declaration, the switch layout, the explicit `LOCATE_V1` and `UNKNOWN` cases, and the default branch as they are, and only swap the identifier.

The edge cases stay exactly as they are now. An unrecognised or unhandled type still gets an empty `LogDetails`, and the offset expression is untouched. In the packing method, the comparison against 0xffff and the header bytes 0xfe and 0xff keep their meaning under the new name. In the readers, the `+ 1` on `userLogEventCount`, the 8-byte step after `surveyTicks`, and the bargraph clamp all stay as written. Because these are locals, nothing outside the methods refers to them. Still, I should search the project for any other place that uses the same abbreviations. The compiler will catch any occurrence I miss inside a method, since the old name will no longer resolve.

Behaviour does not change, so existing tests should pass unchanged. It is still worth pinning a few things down if they are not already covered. For `PeekLogDetails`, a test should confirm that each listed type calls the right record reader at offset `log * bytesPerSector`, and that `LOCATE_V1`, `UNKNOWN` and an out-of-range enum value produce an empty `LogDetails`. For the packer, a test should check that no enabled or selected flags leaves the header bytes alone. It should also check that menu and key both on writes 0xFFFC for that entry and the 0xFFFE header. For the record readers, a round trip on a known byte buffer should give the same field values before and after the renames.